The checklist configuration business layer lacks several operations that the checklist and service-configuration screens need. When template nodes are copied into a checklist, the copies still point at their template parents rather than at the matching copies, so the copied tree is broken. There is also no way to list the nodes beneath a given node, to find the top node above a given node, or to check whether a bookmark is already used by another node of the same checklist. These are needed so that copied checklists keep a correct hierarchy and bookmarks stay unique within each checklist.

The class already builds node lists through `Rows` with reusable conditions such as `NotCopied` and `Subtree`. `UpdateCheckListFromTemplateChecklist` passes the not-yet-copied template nodes to `CopyNodes`. Each copy probably keeps its template's `ParentId` and records its source in `TemplateConfigId`. After a copy, a node's parent is then a template row outside the checklist, so the hierarchy inside the checklist is wrong.

To remap the parents I plan a single UPDATE rather than a loop in .NET. For each row of the checklist whose `ParentId` matches some copy's `TemplateConfigId` in that same checklist, I set `ParentId` to that copy's `ID`. I limit the match to `TemplateConfigId > 0` so that hand-made nodes with no template are never taken as parents. The function then reports True only when no row of the checklist has a non-zero `ParentId` pointing outside the checklist. A False result means some template parent was not copied. The checklist id parameter is an Integer here, while other ids in the class are Long. The reason for that is unclear, and the callers still need a look.

For the child list I reuse `Subtree`, which takes the node id once, and add `ID <> ?` so the node itself is left out. For the top ancestor I use a recursive CTE that walks up through `ParentId`. Using UNION instead of UNION ALL means a cycle stops instead of looping forever. A root is any row whose `ParentId` is null or 0. When the id does not exist, the result is 0, and when the node is itself the root, it returns its own id.

The bookmark check looks within one checklist and ignores both the question and the node being edited. With a null bookmark the equality never matches, so the check returns "not taken". Tests should cover these cases:
- remapping nested copies so that each one points to its parent's copy;
- a False result when a copy's parent was never copied;
- the root lookup from a deep node, from the root itself and from a missing id;
- the child list excluding the node itself;
- the bookmark check ignoring the two excluded ids.